The test suite waits for the agent to report an admin password by repeating the same inline lambda over the settings state in several test files. Separately, the pairing test creates a throwaway WebClient outside its using block when it hits the approve link, so that client is never disposed. I want the duplicated wait written once and the stray WebClient cleaned up, keeping test behaviour identical.

Right now several tests call Until with an anonymous delegate that reads JsonHelper.Bool(AgentState("settings"), "has_admin_password", false). That includes the password-prompt test here, a settings-menu test and the /setpassword command-line tests. I will put that check in one protected method, AgentHasPassword, on the shared test base next to AgentState. Each call site then becomes Until(AgentHasPassword), which binds to the same delegate type the lambdas used. The default of false stays, so a missing key still means "not yet" and the polling works as before. Any other copies of the lambda should probably be swapped as well, so I'll search for them.

In the pairing test, the using statement currently covers only the Assert.Contains line. The next line builds a new WebClient to call /approve and never disposes it. I'll put braces on the using and reuse w for the approve request, so both downloads share one client that gets disposed. The order of the requests stays the same, and so do the assertions that follow on "Bağlandı: Salon A" and the balloon text. Nothing new needs testing, because the existing tests already pin this behaviour.